The "open DOOR" command only presses interact for the local player, so a door can't be opened by a teammate. Tests need a way to have a named teammate open a door from their own side, where a locally faked locked door has no effect. The result should report which player opened or closed which door.

Right now Open resolves the door with Door(words), checks its distance from Local.gameplayCamera against Reach, and throws a HostError if it is out of reach. It then presses the Interact action, so the local player is always the one opening. That path runs through whatever fakes the door locally, which is the point when the local player rattles a door that won't answer. It gives no way to see what happens when someone else opens the same door. I'll take an optional second word as a teammate name, resolve it with Teammate, and call door.OpenOrCloseDoor(mate) directly. The reach check doesn't apply there, because distance is measured from the local camera, not the teammate.

After the call I wait one frame with Frames(1) before reading isDoorOpened. That lets the output say "opened" or "closed" truthfully, then return. When no name is given, the old reach-and-press path stays as it is. The test should look at door1, have Ben open it, and check that the last FAKE_DOOR_END event begins with "door opened or really locked".